When CPU tracking is enabled, the trace for the routine that loads the second and third angles is wrong. Every halfword load from base+12424 and base+12420 reports an address made from the value just loaded instead of the address actually read. The trace therefore points at unrelated memory and cannot be matched against real memory accesses. The tracked load address must be the one the read used. Emulated behaviour must stay exactly the same, including the loaded value, the register result and the order of tracking calls.

At each of these load sites, the code first puts the upper half of a base into A0 through the Lui step. It then reads a signed halfword from A0 plus 12424 (the second angle) or plus 12420 (the third angle). It sign-extends the result and writes it back into A0. Only after that, when CpuTracking is set, does it call Lh with register 4, the expression c.A0 + offset, and c.A0. The comment already says that A0 is overwritten on every load, and that is exactly the problem. By the time the tracking call runs, A0 holds the loaded angle, not the base. The address passed to Lh is therefore the angle value plus the offset, which is not the address that was read.

The cause is reuse of a register that is both the source of the address and the destination of the load. In the real instruction that is fine, because the address is formed before the write. The emulated sequence, though, evaluates the address expression a second time after the write. The read itself is correct, since it uses the expression before the assignment. Only the value given to the tracking hook is wrong.

I want the address computed once, before A0 changes, and the same value used for both the read and the Lh call. I will keep one uint local, angleAddr, declared at the first site and reassigned at each later one. This is better than declaring a fresh local at every site, which would need eight names in the same method. The nearby zeroB/negatedB and zeroC/negatedC locals show that distinct names are already the pattern there. Here, though, one reused name reads more clearly, because the meaning is the same each time. I also thought about saving the old A0 in a temporary, or reordering so the tracking call runs before the assignment. Reordering would change when Lh observes the value relative to the write, and it would need the loaded value held elsewhere. Capturing the address is the smallest change that leaves the read, the register write and the call order untouched.

There are eight sites: four at offset 12424 and four at offset 12420. Each is preceded by a Lui that reloads the base, so angleAddr must be recomputed every time and not hoisted. Unsigned wraparound in the addition is the same as before, because the expression itself does not change. The sign extension through short stays as it is. Since angleAddr is assigned before every use and never read across a call that could change it, no stale value can leak between sites.

Nothing else in this method should need to change. Other routines probably follow the same load-into-the-base-register pattern with the same tracking mistake, and they still need a look. Any place where the destination register of an lh or lw is also its base register would show the same symptom. I will not touch those here without checking each one.

A test should run this routine with CpuTracking enabled, with known angle values stored at base+12424 and base+12420. It should assert that every Lh call receives the real base-plus-offset address, not the angle plus the offset. It should also check that A0 after each load still equals the sign-extended halfword, and that the values stored to SP+48, SP+50 and SP+52 are the same as before. A run with tracking disabled should give the same results.